The online banner panel builds its image folder by appending "Online\" to the application path. That hard-coded backslash is wrong on systems that use another separator, so the banners fail to load. The folder path should end with the system's own separator so the images open everywhere.

Right now the online panel creates its BannerEngine with application.Path plus the literal "Online\\". That backslash only works where it is the directory separator. The engine appends file names directly to that folder, and the images are opened by GDI+, which reads the path exactly as given. On a system with a different separator the path comes out wrong. I want to keep the existing convention, where the folder string ends with a separator and file names are concatenated onto it. So I'll append "Online" and then Path.DirectorySeparatorChar, and leave the engine's contract alone instead of switching to Path.Combine inside it.

The comment needs updating to say why the system separator matters. It should keep the note that the constructor casts application to OCApplication. This still relies on application.Path ending with a separator, so that is worth a look. Related spots get the same treatment, such as the working directory check in another class and the temp image path. A test should load a banner image through the engine's folder and confirm it opens.